In the actuator parameters panel, picking a new value or preset from a combo box does nothing beyond closing the drop-down and restoring the scroll position. The choice should take effect right away, the way a saved text box edit does. Building or tearing down a combo box must not trigger anything.

Today ComboBox_SelectionChanged only closes the drop-down and calls RestoreScroll. A selection therefore never reaches the view model, so the user's choice is not applied. The panel already exposes ParamSelectionChanged and PresetSelectionChanged commands on _viewModel. I dispatch on the sender's DataContext. When it is a ProductParameters row, I execute ParamSelectionChanged with that row. Otherwise the combo is probably the preset selector, so I run PresetSelectionChanged, but only if CanExecute(null) allows it.

The trap is that SelectionChanged also fires when a combo is populated or its container is recycled. In those cases either RemovedItems or AddedItems is empty. I act only when both are non-empty, which means a real replacement of one item by another. This possibly also skips a user's first pick on a combo that starts with no selection, and that is worth checking. RestoreScroll still runs every time. The file header comment needs a note about the new behaviour.

Tests should check three things:
- a swap between two items fires the matching command exactly once;
- an initial binding fires nothing;
- the preset command is not executed while CanExecute returns false.